Three problems in the message-sending code. If the "腾讯地图APIKEY" setting is missing for a branch, a rescue booking's notice is never sent. The map link can't be built, and the whole notice is lost instead of just the link. Sending work runs on a pool thread with no exception handling, so one failure there can bring down the whole process. A filter list with an empty entry, such as a trailing comma, blocks every push for that customer type or fee type. Notices should always go out, errors should be logged, and blank filter entries should be ignored.

For rescue bookings the notice builder looks up the map API key through `basicsService.GetSysArgInfo("腾讯地图APIKEY", yyInfo.Handno)` and then reads `sysArgInfo.SysValueC` with no null check. When the setting doesn't exist, that read throws. Per the existing comment, the exception reaches `Using` and the whole notice is dropped. That is out of proportion: the plate number, the remark and the address text are all still valid. I'll check for null. With no key, the address goes in through `QySender.AddText`. With a key, it stays a link through `AddAFlag`. I could build the URL with an empty key, but that link would probably be broken, so plain text is better. The comment above the block needs updating to say this.

In the send method, the lambda given to `ThreadPool.QueueUserWorkItem` runs outside the surrounding try. That try only covers the queuing, not the work itself. An unhandled exception on a pool thread ends the process under .NET 4, and the comment already says so. `Using` already catches and logs exceptions elsewhere in this class, so I'll wrap the whole body of the work item in `Using(() => { ... })`. I won't add a separate try/catch inside the lambda, because that would duplicate `Using`'s logging. The outer catch and the early `return` stay as they are. The comment there also needs rewording.

The push filter splits `dicArgs[custypeKey]` and `dicArgs[sflxKey]` on commas and returns false when `CusType` or `Sflx` contains an item. An empty item, from a trailing comma, a doubled comma or spaces only, trims to "". `Contains("")` is always true, so every customer is filtered out. I'll skip items whose trimmed length is zero. I won't use `StringSplitOptions.RemoveEmptyEntries`, because it would still keep entries that are only spaces. I'm not changing the null-safety of `ghInfo.CusType` and `ghInfo.Sflx` themselves here, though it may deserve a separate look.

Tests should cover four cases. A rescue booking with no API key setting must still produce a notice, with the address as plain text. With the key present, the same booking must produce the map link. An exception thrown inside the queued send must be logged and must not kill the process. Filter strings like "A," and "A, ,B" must still block only the listed types, and a customer of another type must still get pushed.